In the main window's Edit menu, the Undo, Cut, Copy, Paste and Select All items all run one shared click handler, but that handler is named as if it belonged only to Undo. Anyone reading the form setup sees Cut or Paste wired to an "undo" handler and reasonably suspects a copy-paste bug. I want the handler's name to say that it serves all the Edit commands. The archiving menu item's image assignment also carries a needless cast, and it should be tidied. Behaviour must stay exactly as it is today.

Today the form setup wires the Click event of five Edit items (undoToolStripMenuItem, cutToolStripMenuItem, copyToolStripMenuItem, pasteToolStripMenuItem and selectAllToolStripMenuItem) to the same method, undoToolStripMenuItem_Click. In the code-behind, that method starts from the form and follows ActiveControl through nested ContainerControls to reach the focused control. The comment above it says it applies Undo, Cut, Copy, Paste and Select All to the text field of the active window or tray, because those shortcuts do not reach the fields on their own. The sharing is deliberate, and it works. The only problem is the name, which suggests the other four items were hooked up by mistake.

I rename the method to menuEdycjaPolecenie_Click, a name that fits the Polish menu naming used elsewhere in this class and describes "an Edit menu command". The five subscriptions in the setup code and the method declaration in the code-behind have to change together, or the form will not compile. I keep the existing subscription style, new System.EventHandler(...) without a this. prefix, so only the identifier changes. I also need to search the project for any other reference to undoToolStripMenuItem_Click, such as a toolbar button or a context menu that reuses it. I am not assuming there are none.

The code suggests an alternative: give each item its own handler, each calling the shared focus walk. I am not doing that. The shared handler presumably decides which command to run from sender, so splitting it would copy the ActiveControl walk five times, or add five thin wrappers that say nothing the comment does not already say. Renaming is the smallest change that removes the misleading impression, and it leaves the control flow unchanged.

The archiving item, mnuNarzArchiwizacja, currently assigns its image through an explicit (System.Drawing.Image) cast of global::Kancelista.Properties.Resources.bazaarch. A generated image resource property is normally typed as Bitmap, which is already an Image, so the cast adds nothing. I will still confirm the property's type in the resources class before dropping it. If it were object, the assignment without the cast would fail to build. This is the same kind of tidying as the other files in this batch, which rename variables to match what they hold and drop casts and intermediate strings that do nothing. None of these edits should change runtime behaviour.

There is no logic here for a unit test to pin down, so the checks are a clean build and a manual pass. Each of the five Edit items, clicked and triggered by its shortcut (Ctrl+Z, Ctrl+X, Ctrl+C, Ctrl+V, Ctrl+A), should still act on the focused text box inside an active MDI child and inside a tray panel. The archiving item should still show its icon. I also want to open the form in the designer once to confirm it loads and still lists the renamed handler for all five Click events, because the designer rewrites this setup code when it saves.